Game data loaded from XML (levels, buffs, fog density, waypoints and so on) parses decimal values using the device's regional settings. On locales that use a comma as the decimal separator, values like "1.5" get misread or throw. Config parsing should be independent of the player's locale.

In DataLevel.initWithXml, levelTime and levelDamageFactor come from float.Parse on the raw attribute strings. No format provider is passed, so the current culture decides the decimal separator. The XML data is probably written with a dot. On a device set to a comma-separator locale, the dot is either rejected or read as something other than a decimal point. Either way the level data comes out wrong. The integer fields in the same method, such as level_scene_res_id and level_point_X, also use int.Parse, but plain integers are not at risk here, so I leave them alone.

I could set the thread culture globally at startup. That would also change how numbers are shown to the player and could affect unrelated code. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local to data loading. It needs a System.Globalization using directive. The same pattern is being applied across the other Data* loaders and RaceScene. A test should switch the current culture to one like de-DE and check that "0.5" parses to 0.5.